SkeletonMapper, like several other Jolt handle wrappers, is marked as an interop handle but does not declare its handle type, null check or pointer conversion itself. It should work as a nullable native handle that P/Invoke signatures can pass and return directly, matching the other handle structs.

Today SkeletonMapper is a readonly partial struct carrying only the [InteropHandle] attribute. Its factory, Create, returns Jolt.PInvoke.SkeletonMapper_Create() directly, so the P/Invoke layer has to know how to marshal it. The struct itself declares no Handle, Pointer or IsNull, and does not claim IInteropHandle or INullable. Probably those members are expected to come from code generation keyed on the attribute, and I want them written out explicitly and consistently across all handle types instead.

I am giving it the same shape as Ragdoll, Skeleton, EmptyShape and the rest. That means a [NativeMarshalling] attribute pointing at InteropHandleMarshaller<SkeletonMapper, SkeletonMapper.Handle>, a nested record struct Handle(nint Value), and a required Pointer. IsNull compares Pointer.Value to zero, and an implicit conversion from void* builds the handle. Because Pointer is required, any `new SkeletonMapper()` object initializer elsewhere needs checking. I would test that a zero pointer reports IsNull and that Create round-trips through the marshaller.